The results screen shows the counted-up total score as a raw number. Players expect large totals to be readable, with thousands separators like the other formatted numbers in the game. The end-of-game test needs to expect that formatted total too.

Today the test asserts that the results screen renders TextTotalScroe as the plain score value, directly followed by the Score and Gold slot descriptions. Once the total is formatted for display, that exact string no longer matches for any score large enough to get a separator. The per-slot Score and Gold descriptions are not part of this change, so their expected values stay raw. I'll build the expected total through GameHelper.Local.LongToAsNumber(score) instead of hard-coding separators. That keeps the test independent of the locale's separator character. The in-run TextStar check in another test gets the same treatment, but through NumberBreak, because that label uses a different formatter.

The odd TextTotalScroe spelling is the element's actual name, so it stays. I'll add a short comment explaining that the total counts up to the score and is shown with separators. The test should still pin down the ordering of the total, Score and Gold fields, the button row, and the new-best markers, which remain as they are.